Each turn action checks for a different turn state (setup, begin turn, in progress, fame action, main, waiting on main action), so the checks don't match one shared idea of "the player is free to act". They should all agree on a single idle state. Battles should also expose the outcome card the church picked in a church-decides battle.

Right now the attack precondition rejects any turn not in TurnState.PlayerSetup. Its comment says attacking is only allowed in setup. Banquet and fief building also check PlayerSetup. Other actions check BeginTurn, InProgress, FameAction, Main or WaitingOnMainAction, and the forfeit helper checks MainActionInProgress. Because these checks disagree, some actions are probably never allowed. I'll make every "may the current player act now" check compare against TurnState.Idle. The "setup" comments then no longer match the code and should be reworded. The enum and whatever code moves a turn into and out of Idle still need a look.

For the church decision, I'll derive the result from SubActions. I'll take the first ChurchDecidesAction and return its BattleOutcomeCard, or null if there isn't one. Storing a separate field would duplicate state that can drift. If more than one decision exists, the first one wins.

Tests should check that an attack passes in Idle and fails in other states, and that the property is null before the church decides and returns the picked card afterwards.